The player raycast script, like many gameplay scripts, is cluttered with redundant casts: Transform cast to Component before reading its tag or calling GetComponent, and nested parentheses around every call. This makes simple logic hard to read and review. The code should read like idiomatic Unity C#, with behaviour unchanged.

In the Update path of PlayerRaycast_JS, the script casts a ray downward from the player. If it hits something tagged Tags.parentObject, it parents the player to that transform and sets isRabyOn on that object's FlowerElevator_Action_JS. Both the tag check and the GetComponent call wrap hit.transform in a Component cast. That cast does nothing, because Transform already is a Component and exposes tag and GetComponent directly. So I can drop those casts and the extra parentheses without changing what the code does. I'm keeping the explicit cast of the GetComponent(typeof(...)) result, because it returns a plain Component and the cast is needed to reach isRabyOn. I'm not switching to the generic GetComponent either, so the edit stays purely cosmetic.

The edge case stays exactly as it is. Any object with the parentObject tag that lacks FlowerElevator_Action_JS still throws, and the comment keeps saying so. The same cleanup is going into the sibling scripts: the teleport triggers, the mushroom scripts, PlayerMovement_JS and ButtonsRun_JS. That covers redundant GameObject and Component casts, float casts on literals, and bool casts on object references. No new test is needed. A manual check that landing on an elevator flower still parents the player and sets isRabyOn is enough.